The map screen tests cover the garage and the shop, but two user paths have no test. Opening the car introduction from the garage after paging to another car should show that car's introduction page, and pressing return should close it and give the garage back. A purchase that the store reports as paid should add the pack's coins and leave the shop ready for the next purchase, such as a volume upgrade. Without tests, these paths can break without anyone noticing.

The existing tests cover the garage switching cars and a purchase that is answered as not paid, which leaves the money at 1000 and the screen state clean. Nothing covers the introduction panel or the paid outcome. I want a test for each one, written in the same style as the others: log in, script clicks and frames through GameRun, then check the "on:"/"off:" log lines and the static state.

For the introduction, I step once with btn_nextCar and then open btn_Car_introduce. The check that matters is that the page shown belongs to the current slot. Slot 2 should light up car_introduce_info_03, and I add a comment saying that, because the index offset is easy to get wrong. While the panel is open, chooseCar03.is_showing_2rd_screen should be true. After btn_return, the panel should be logged off and the flag should be false again. If the flag stayed true, the garage would probably ignore further input.

For the paid case, I use BillingService.AnswerPaidForTest(true) and buy money_03. The balance should be exactly 1000 + 3500. I write it as a sum so the pack value is clear. Then I leave the shop, go through chooseCar into Modify, and press btn_Volume_add. That shows the coins can really be spent and that Car_Volume[1] reaches 2. Finally, IAPTools.isNowBuying must be false, so a paid answer cannot leave the store looking busy. No production code changes here. These tests only record behaviour the game should already have, and if one fails it points at a real regression.